Four comments in this part of ShopBrowserHost still point readers to ShopBrowserHost.3.cs and ShopBrowserHost.4.cs for the live copies of the pool-controller methods. The partial-class files are getting descriptive names, so those numbered references will go stale and send anyone reading the conditionally compiled SHOP_BROWSER_POOL_CONTROLLER blocks looking for files that no longer exist. The comments should name the files where page initialization and page verification actually live, so the cross-references stay accurate and easy to follow.

Each of the four SHOP_BROWSER_POOL_CONTROLLER blocks here (RestorePoolSessionCookiesAsync, CreateEnvironmentAsync, InitializePageAsync, VerifyWhenReadyAsync) has the same preceding comment. It explains that the block is a pool-controller variant the rest of the class does not use, and that the class builds its copies in ShopBrowserHost.3.cs and ShopBrowserHost.4.cs. Those numbered partial files are being renamed to say what they hold: ShopBrowserHost.PageInitialization.cs and ShopBrowserHost.PageVerification.cs. Left as they are, the comments would point at files that are gone.

I am only touching comment text. The #if guards and the method bodies stay the same, so compiled behaviour cannot change whether or not the symbol is defined. I keep the comment identical in all four places rather than tailoring each one to its method. It stays easy to search for, and it matches how the blocks are already annotated. I keep the order, with initialization first and verification second, because that is presumably how 3 and 4 were split. I still need to confirm that mapping against the renamed files so the mention of initialization really points at the former .3 file.

The renames themselves, and any project entries, other comments or docs that mention the numbered names, have to change too. A project-wide search for "ShopBrowserHost.3" and "ShopBrowserHost.4" should find nothing afterwards. No test is needed beyond a clean build with and without SHOP_BROWSER_POOL_CONTROLLER defined, which shows the comment edits did not disturb the conditional blocks.